When invoices are sent by FTP, several problems show up. If two destinations share the same host but use different users or folders, the second upload goes out with the first one's login and into the first one's folder. When a cached connection has dropped, it is reconnected without checking whether that worked, and the upload then lands in the wrong directory. Separately, stored invoice XML that already starts with an XML declaration, but not exactly the UTF-8 one, ends up with a second declaration. Each destination should get its own connection and folder, reconnect failures should be reported, and the XML should never carry two declarations.

Right now the XML text gets a UTF-8 declaration put in front whenever ContenidoXML does not start with exactly one literal string. A stored document that begins with a declaration using single quotes, a different encoding, lowercase "utf-8" or a standalone attribute fails that match. It then gets a second declaration, which makes the document malformed. I'll test only for the "<?xml" prefix with an ordinal comparison. That treats any declaration as present and keeps the prepend for text that has none. Trying to normalize or rewrite the existing declaration is more than this needs. The edge case is text with leading whitespace or a BOM before the declaration. It still won't match, so it gets a declaration prepended, same as today. That behaviour is unchanged, but worth noting.

In EnviarFTP the cache key is "FTPService" plus Direccion only. The first caller for a host fixes the login and the remote folder that ChangeRemoteDir set, and every later caller reuses them. Adding userName and folder to the key, with "|" separators, gives each destination its own Chilkat.Ftp2 entry in Server.Cache. The separator keeps adjacent values from running together into the same key. The cost is more cached connections per host, which seems acceptable. The cached entries still expire as before, and the summary comment needs to mention the wider key.

When a cached client is no longer IsConnected, it currently calls ftp.Connect() and ignores the result. It never re-enters the folder, so uploads after a reconnect probably go to the login's home directory. I'll check the result of Connect and throw the same BusinessException text the initial connect path uses. When folder is non-blank, I'll repeat ChangeRemoteDir with its existing error message. Tests should check three things. First, two destinations on one host with different users or folders upload to their own folders. Second, a dropped cached client reconnects into the right folder, and a failed reconnect throws. Third, XML that begins with a non-exact declaration is left alone.